The load configuration view models do not agree on how they express "not in a concurrency group" and "in a concurrency group". They use different member names for the same idea. The UL electrical load page should use the same vocabulary, so that toggling "integrate in concurrency group" means the same thing on every load type.

Right now the UL electrical load view model's IntegrateInConcurrencyGroup getter treats anything other than ConcurrencyGroup.NotAssigned as integrated. Its setter stores ConcurrencyGroup.One when the flag is true and NotAssigned when it is false. The sibling view models each pick their own names for the same two states: NotUsed/Used, Undefined/Permitted, GroupA, One. They are moving to a shared None for "not integrated" and, in most places, Default for "integrated". This page needs to follow, or it will refer to members that no longer exist and drift from the others.

I keep the mapping exactly as it is: None means not integrated, Default means integrated. The getter still counts any non-None value as integrated, so a load carrying some other group value still reads as checked. The ShouldTriggerSave attribute and the OnPropertyChanged call stay as they are. The power socket page stores HighestConcurrency rather than Default. I should probably confirm which value the UL load is meant to store. A test should pin down that setting true stores Default, setting false stores None, and the getter reflects both.